The SSL connection base class still refers to the name resolver and message types under the old T4 names, but those now live under the DALLEDEX root namespace. The class has to build and parse incoming messages against the relocated types, so that TLS connections keep working.

BaseSSLConnection imports T4.T4NameResolver for host lookups. In ProcessMessage it calls the bare name Message.GetMessageFromMessageType to turn the message type, version and payload into a message object. The resolver now sits in Global.DALLEDEX.T4NameResolver, so the old import no longer resolves. The unqualified Message depends on whatever Imports happen to be in scope. Other new code in the project, such as the log record and the raw SSL connection, already writes DALLEDEX.Messages.Message out in full. I will point the import at DALLEDEX.T4NameResolver and fully qualify the factory call. The local's declared type Message probably still resolves through the existing imports, but that needs a look.

I prefer qualifying over adding another Imports line. A bare Message could collide with a type of the same name elsewhere, and the full path makes the call site unambiguous. Behaviour should not change. If the factory returns Nothing, the message is still skipped, and the set-before-ReceiveMessage semantics described in the comment stay as they are. Other SSL and socket connection classes probably need the same namespace fix. A test should build the project, then feed ProcessMessage a known type and version and check that the right message subclass comes out. It should also check that an unknown type yields Nothing.